Two replay problems need fixing. When saving a replay fails, for example because a plain file sits where the local replays' folder should be, the player should get the usual "save failed, retry?" prompt. Declining should end the save as failed, never as saved. Separately, a move taken from a replay's move record and written out should read back with every one of the 3x3 cells where it was, so replays play back as recorded. Both should be covered by tests.

The save path runs as an AsyncProcess wrapping AsyncProcess_WriteData with a DataType.Replay target. A save that fails has to be reported as a failure and then offered for retry. If it ends quietly or counts as saved, the player loses a replay without knowing. I can cause a real failure without mocking by writing an empty file named "LcRep" under Application.persistentDataPath, so the folder can't be created. The test runs the game until the process stops or a dialog appears, so it can't hang. It checks that isSuccess is false, presses Cancel, and expects the text "リプレイデータのセーブに失敗しました。リトライしますか？". It then waits for the process to finish and requires m_eResult to be AsyncProcess_Result.Failer. I still need to check how the write step sets its result and raises the dialog for replays.

For moves, the move record keeps a whole permutation of the nine cells. I build a PlayerMoveData from two PlayerMoveDataOne.Create entries, add it to a BattleControlRecord, and rebuild it with CreateRecordLog from GetMoveData(0). I write it through DataRW, read it into a fresh PlayerMoveDataOne, and compare GetPos for all nine PlayerPosID values. Comparing every cell, not only the two moved ones, catches a read that keeps part of the permutation and drops the rest.

The DataRW array handling probably matters here too. Array counts of 64 or more, past the signed one-byte range, need to survive a round trip for plain arrays, struct arrays and the field after them. A separate encoding test covers that, so these replay tests stay focused on the save prompt and the move round trip.